Some local names and comments in the player attack code are misleading, which makes the grenade and camera-shake logic harder to read than it needs to be. The grenade landing helper calls its aim input "cursor" even though it is an aim point. The shake code names a time-based angle "frequency" when it is really a phase. The class summary still speaks of the assault rifle as a "future weapon", though it now sits behind an in-game unlock. Behaviour must not change. This is a readability cleanup that goes with similar renames in the other weapon and HUD code.

The behaviour is already right, so this is naming and clarity only. In TryGetGrenadeLanding the second parameter is called cursor, but the routine only needs some aim point. It clamps aimPoint - feet to grenadeRange and probes every 0.25 units, using at least one interval. Calling it aimPoint says what it is without tying the helper to a mouse cursor, so it can take any point. In the shake routine, Time.time * 67f feeds straight into Mathf.Sin and, scaled by 0.8, into Mathf.Cos. That is a phase angle, not a frequency, and the old name suggests a rate. Renaming it to phase makes the math read correctly and leaves the amplitude and offset logic alone.

In the arc preview loop, a temporary color is built and then assigned to marker.color. I can assign the new Color directly to marker.color and drop the extra local. The values stay the same: the rgb constants and the alpha, Mathf.Lerp(.25f, .86f, progress) * distanceProgress. The class summary comment changes to say the assault rifle stays locked until it is unlocked in-game, rather than calling it a future weapon.

I don't touch behaviour-bearing structure. I keep the step size, the clamp, and the 67f and .8f constants, and the shake still applies only the delta between desiredOffset and grenadeShakeOffset. The method is private, so its call sites are all in this class and positional ones keep compiling, but I should still check that nothing passes it by name. Testing is mostly a compile check plus confirming that the grenade landing results and shake offsets come out identical for the same inputs and time, because nothing numeric moves.